The main-scene notice banner table reads its view start and end times with whatever culture the device is set to. On some locales the date strings are misread or fail to parse, so banners show at the wrong times or loading breaks. Parsing must give the same result on every locale.

The loader in `Table` walks the grid row by row. It reads `_viewStartTime` and `_viewEndTime` with plain `DateTime.Parse`, which uses the current thread culture. The table data is fixed text and is not written per locale. So a player whose device uses day-first order, or different separators, can get the day and month swapped or a parse failure. The comment already says these values are compared directly against nowTime, so a wrong parse directly changes when the banner is visible.

The smallest fix is to pass `CultureInfo.InvariantCulture` to both parse calls and update the comment. I considered switching to `ParseExact` with a format string. That would need me to be sure of the exact format used in the table, so I leave it for later. The comment notes that no time-zone adjustment is done. That stays as it is, because it is a separate issue. A test should set a non-invariant culture such as de-DE or fr-FR and check that a sample row parses to the same `DateTime` it gives under the invariant culture.